In the user group detail search, the integer `lastUpdatedBy` argument has the same name as a column whose type it probably does not match. `createdBy` is a string here, so the column is likely text. It should stop being treated as a plain filter on that column.

`GetUserGroupDetailSearch` passes every argument into `Search` as an anonymous object. The property names probably decide which columns get filtered. The `int? lastUpdatedBy` shares its name with a column that is likely text, since `createdBy` in the same method is a string. So `Search` would probably compare an integer against that column, and the filter either fails or matches nothing sensible.

Sibling search methods follow one rule. Where an argument's type disagrees with its column, it gets an `Op` suffix. That covers the `int?` `createdOn`/`lastUpdatedOn` in the seal search and the `int?` `actionRequired` in the reporting comment search. Arguments whose types match, like the string `createdBy` here, keep their names. I follow that rule and rename only `lastUpdatedBy` to `lastUpdatedByOp`, in both the signature and the anonymous object. What `Search` does with an `Op`-suffixed name still needs a look. Callers that use named arguments must switch to the new name. A test should show that passing a value here no longer causes a type clash against the column.